The alert manager misbehaves around the dead/countdown alert and the two-button alert. Re-showing the dead alert can make the countdown tick too fast. A confirm callback that opens a new alert can lose that alert's callback. Closing a pausing alert leaves the game paused, and the countdown alert's tween state is wrong. All of these should behave correctly.

When the dead alert is shown, the code adds OnDeadAlertCountingDown to GlobalTimer's update event without first removing it. If that alert is shown again before it closes, the handler is subscribed twice and the countdown runs at double speed. Removing the handler right before adding it keeps exactly one subscription. In the two-button confirm path, the callback runs first and the field is set to null afterwards. If the callback opens another two-button alert, the nulling wipes the new callback. I'll copy the callback into a local, clear the field, then invoke the local.

When the alert finishes closing, the layer is deactivated, STATE goes to NO_ALERT and the countdown handler is removed, but GlobalStateManager.IsAlertPause is never reset. I'll clear it there when m_isPausing is set. Where the tween's initial state is chosen, COUNTDOWN_ALERT should share the NO_ALERT case so it starts from zero scale. Tests should pin down countdown speed across repeated shows, a confirm callback that chains another alert, and the pause flag after close.